Several places in the backup code carry needless noise. They use throwaway local variables that hold a value only to pass it on at once, and they have redundant casts on null literals and on values that already have the target type. This makes the code harder to read. The cleanup should leave behaviour exactly the same.

In the object-lock branch, a local nowDateTime holds DateTime.UtcNow and is used just once, to compute objectLockExpirationDate from ObjectLockDays plus ObjectLockUpdateIntervalDays times OBJECT_LOCK_SECONDS_PER_DAY. I can call AddSeconds on DateTime.UtcNow directly. UtcNow is still read exactly once, so the moment captured does not change. The call to Secret.SaveDerivedEncryptionKeyForBackupPlanDbId casts keySet.DerivedEncryptionKey to byte[]. I expect that property is already a byte[], so the cast can go. I should confirm its declared type first: if it is object or dynamic, dropping the cast would change overload resolution or break compilation. I keep the (long) cast on PlanDbId, because that one probably unwraps a nullable or narrows a type.

The same tidying applies elsewhere. There is the one-use DateTime local in ThinBackupRecords. There is the reused dateTime local holding DateTime.MaxValue in the scheduler. Both of its uses convert MaxValue with ToUniversalTime, so the sentinel comparison still matches. The Arq5Commit parser has cast null literals. Dropping the redundant (BlobKey) cast is fine, but the (DateTime) unwrap of creationDate must stay. No behaviour changes, so existing tests should pass unchanged. A test of the lock expiration range would guard the arithmetic.